The setup code in the help panel that builds one entry per block type is hard to follow because its local names are misleading. The variable holding the object that gets cloned reads like a block "type" rather than a template object. The vertical gap between entries is named as if it were padding. Each block's data is named as if it were a prefab. I want these locals renamed so they say what they hold, and the comments and the code should use the same words. Nothing the player sees may change: same entries, text, icons, positions and visibility.

The method loops over three categories. Type 0 covers Floor and Item blocks, type 1 covers Animal blocks and type 2 covers Power blocks. For each category it picks one of the three serialized template objects, origHelpItem_Blocks, origHelpItem_Animals or origHelpItem_Powers, and filters csStatics.blockTypes by role. It then clones the template once per block under the template's parent. It fills in the "Name" and "Description" Text children, offsets each clone downward by a twelfth of Screen.height times its index, and swaps in an icon from Resources under "Images/BlockIcons/Icon_" plus the block name when one exists. After cloning it deactivates the template.

The logic is fine. The names are the problem. origType holds a GameObject that acts as the clone source, not a type, and the loop counter right beside it is called type, so the two are easy to confuse. padd holds the step between rows, not padding around anything. fab is a csBlockTypeData entry, not a prefab. The comments already speak of "the template" and of entries being "spaced", so the code disagrees with its own explanation. I'll rename origType to template, padd to spacing and fab to blockType. The code and comments then use one vocabulary.

I'm keeping the change to method-local names only. The serialized fields origHelpItem_Blocks, origHelpItem_Animals and origHelpItem_Powers share the same "orig" wording, but renaming them would probably drop the references assigned in the Unity inspector unless the serialization is preserved with an attribute. That is a separate and riskier step. I'm also not restructuring the switch or the placement loop, or touching how the tabs are shown at the end. The point is readability with behaviour held constant, and mixing in logic edits would make the rename harder to review.

The main risks are name clashes. template and spacing are not C# keywords. blockType is close to csStatics.blockTypes, but one is a local and the other is a static member accessed through its class, so they don't collide. The role filters use their own lambda parameter x. I still need to read the rest of the method, including the icon assignment inside the if block and the tab handling after the loop, for any other locals named template, spacing or blockType, or any leftover use of the old names. Every occurrence has to be renamed: the three declarations, the assignment in each switch case, the Instantiate call and its parent argument, the position calculation, both Text lookups, the Resources.Load path and the SetActive(false) call. No other file should reference these locals, since they are scoped to this method.

A test should pin down that the panel's output is unchanged. For each category, the number of clones should equal the number of block types with the matching roles. Clone i should sit at the template position minus Screen.height / 12 times i on the y axis. Name and Description should match the block data, and the icon should be replaced only when the sprite loads. Each template should end up inactive while its clones stay active. A play-mode check comparing the spawned hierarchy before and after the rename would confirm it is purely cosmetic.